In the particle collision script, the field that holds the parent's PlayerMovement component is misspelled "_playerMovment". The misspelling makes the code harder to search and read. It should be spelled correctly, as part of a broader cleanup of unclear variable names across the game scripts, with no change in behaviour.

ParticleCollisionCont fetches PlayerMovement from transform.parent in Awake and stores it in a private field named _playerMovment. When the collider touches an object named "steam", it disables its own collider, logs, and calls LavaDeath on that field. The only problem is the typo. Searching for "playerMovement" skips this spot, and the name doesn't match the component type. I'm renaming it to _playerMovement. The field is private and has no serialization attribute, so no inspector data depends on the name. It appears only in its declaration, in Awake and in the steam branch, so all three references change together and the logic stays identical.

The same pass renames other vague locals elsewhere to names that describe the value: BestTimeInt, which is actually a float, endTime, x, tempVel/tempVel2 and crntStage. None of these should change behaviour. There's nothing new to test. A compile plus a quick play-through where the player touches steam should still trigger LavaDeath.